The disaster game test checks that an earthquake damages buildings, but it stops there. It never follows what a player does next: the broken desks show up as a damage reminder on the HUD, and clicking it should open the repair list. Repair-all should then fix everything, charge the right amount and close the list. Without coverage, a regression in this post-earthquake repair flow would go unnoticed. The test should walk the flow end to end.

Today the test triggers an earthquake and waits until `EarthquakeModule.isEarthquaking` is false. It asserts that at least one building's HP fell below 90% of its max, then checks `game.CanSave()` and saves to a new archive. Nothing exercises the player-facing recovery path, so the broken-furniture reminder, the repair panel and the money deduction are untested.

I extend the same scenario instead of writing a new test, because the earthquake has already left real broken furniture behind. First I snapshot `map.brokenAssetSubModule.brokenFurnitures` and assert it is not empty. That way the repair assertions are never vacuous. Next I find the `BrokenAssetReminder` under `ReminderUIPanel.Instance.Root` and invoke its button. The current UI state should then be an `EarthquakeResultPanel` with one `BrokenElementUI` per broken item.

Before repairing, I record `SchoolModule` money and confirm the "RepairAll" button is interactable. An edge case is that the school might be unable to afford the repair. I click through `Play.Click` so the real UI path runs. After the click, the test pins down four things. Money drops by exactly the sum of `GetRepairPrice()` over the snapshot. Every item has `isBroken` false. The panel is no longer open. The reminder eventually moves under `ReminderUIPanel.Instance.DarkRoom`, which I poll with `Play.Until` because that move may take frames. I need the `SchoolNs` namespace import. The existing save check after this stays the same.